The observation-definition detail applet in fleet management exists only as an empty abstract class over VisualApplet. Opened on an observation key, it shows no form, does not load the observation, and cannot save edits. It should open, load and edit that observation definition like the other inspection-type setup screens.

Right now AssetServiceInspTypeObsDetailApplet derives straight from VisualApplet and has no members. Opening it on an observation key therefore gives nothing: no view, nothing loaded, nothing saved. Its sibling setup applets, AssetServInspTypeDetailApplet, the observation info applet, the component info applet and the hub, are moving onto the shared AssetSetupApplet base, which provides the view through SetupView and the InitView/save flow. I'll follow that pattern rather than write a bespoke VisualApplet, so saving comes from the base's DefaultUpdateRule.

The applet points SetupView at ServiceInspTypeObsDetail.ascx. In InitView it gets the "InspTypeObs" component from CompList, sets ObservationKey from the key passed in via Converter.CastToInt, calls LoadByKey, and adds that Result to base.InitView. I still need to check that the applet's component list registers an "InspTypeObs" ServiceInspectionTypeObservation, and that the ascx file exists. Tests should cover that opening on a key loads that observation and that a failed load comes back in the combined Result. The Welririx.UI.Web using can go.